The project workspace form's members for the linked-files tree, its collection, the rich-edit bar controller, the container and the event handlers have unclear names like acwp, acxa and acxl. That makes the form and its tests hard to read. They should get names that say what each one is or does.

Today the form keeps its TreeList of linked files in acwp and their XPCollection in acxa. The RichEditBarController sits in acva and the Container in acqp. The handler for Load and for a mouse down on the tree is acxl; it shows the tree menu for a MouseEventArgs and otherwise loads the record. The save, export, preview and link handlers have the same kind of opaque names. I am renaming these across the designer part, the Dispose override and the handler partial. The Container becomes components, the usual designer name. The tree becomes linkedFilesTree and the collection linkedFilesCollection. The handlers get names like OnLoadOrTreeMouseDown and OnSaveRecord. Behavior stays the same.

Because the test reaches members by reflection through Field and Raise, its name strings must change too, or it fails at run time, not at compile time. In the workspace tab test that means "linkedFilesTree" and "OnLoadOrTreeMouseDown". The test should still pin down that a right click focuses the single node and opens the context menu. Other tests that use these strings probably need a look.